When two server requests are waiting at the same time, such as sending a mail and then fetching the mail list, each response is handled more than once, so a mail's gold can be credited repeatedly. Asking for the server time again in the same session can also grant the hourly reward a second time. Each response should be handled exactly once, and rewards given only once.

Every request method in NetWorkManager, such as requestSendMail, requestGetMailList and requestGetCurrentTime, adds its handler to SelreDexRest's OnDaeriResponse with += and never checks whether it is already there. A multicast delegate keeps duplicates, so with two requests in flight Ack_Result is subscribed twice, and each response runs it twice. That is probably how the mail gold comes in double. onResult has the same problem for repeated time requests. Removing the handler with -= right before adding it keeps at most one subscription per handler. I prefer that to having the handler unsubscribe itself after a response: with two pending requests, the first response would detach it and the second would be lost. How Ack_Result tells responses apart by id, and when it lets go, still needs a look.

The tests should pin the concurrent case. After a mail with value 50 is queued and requestSendMail and requestGetMailList both run, gold should equal gold + 150, the device's mailbox should be empty, and user1 should hold before + 2 mails. A second requestGetCurrentTime in the same session should leave dailyrewardchk false, and EngineLoop.LastException should stay null.